The local variable names in the gift-pack panel code are confusing. Page-navigation logs are called `pl1` even though no second log exists. The charge log created after a successful purchase reuses the same `pl1` name. The saved copy of the active pet index is called `PetRes`, which reads like a resource rather than an index. The same naming habits appear in the sibling purchase panels and a few other screens. I want these locals renamed to say what they hold, so the purchase and pet-spawn logic is easier to follow. Behaviour, log contents and saved data must not change.

In this panel, `BuyBag` builds a `PageLog` called `pl1`. It sets the type to 2, the original page to the gift-pack screen text, the goal page to the buy button text, and the remark to the user id, then hands it to `setPageGoto`. `OpenPanel` builds the same kind of log, also named `pl1`. Inside the purchase callback, a `ChargeLog` made from `SdkId` and 0 is again named `pl1`. In `DataProcess`, `Data.self.curPetI` is copied into `PetRes` before `savePetI` is set to 2. Later a pet is instantiated only if the game panel is active and `PetRes < 0`.

None of this is wrong, but the names mislead. `pl1` implies a numbered series. Using it for a `ChargeLog` makes it look like a page log. `PetRes` hides the one fact that matters: it is the pet index from before the purchase. The nearby comments already explain that point, so the name should carry it too. I'll use `pl` for page logs, `log` for the charge log, and `oldPetI` for the saved index, following the existing `curPetI` and `savePetI` style.

The repeated `PageLog` setup across panels invites a shared helper. I'm leaving that out because it would change structure in many classes. The goal here is readability with no behavioural risk, so I'm only renaming. The same renames go into XCPanel, WGPanel, VIPPanel and DeadGift. VIPPanel's `pl2` also becomes `log`. The other screens get matching cleanups: `carryPrice` becomes `playerI`, `r` becomes `result`, and `num0` becomes `unlockChapterI`. The main edge case is scoping. The charge log is declared inside a lambda, and C# rejects a lambda local that reuses a name from an enclosing local scope. I still need to check that no enclosing method already declares a `log` or `pl`.

There is no new logic to test, so a clean compile is the first check. A manual purchase pass should then confirm that page logs still carry the same page strings and the user id. The charge log should still use `SdkId` and 0. A pet should still spawn mid-match only when the game panel is active and no pet was active before, that is when `oldPetI < 0`.